Messages raised by the KE check (the KEC_* evidence messages) are classified inconsistently today. Some are marked ErrorAllowed, some Error combined with AssemblyCheck, some ValidationError and some Other. Anything that filters or groups evidence by kind therefore cannot reliably tell which messages come from the KE check. All KE check messages, including the operating-symbols all-or-none message, should carry one common kind that identifies them as KE check results.

Every constructor of KEC_OperatingSymbolsAllOrNoneMessage calls the EvidenceMessage base constructor with EvidenceMessageKind.ErrorAllowed. That covers the single-query overload with an optional position, the list overload with a required position, and the list overload with an optional list of pin tuples. The same kind is passed along with KECheckMessageKind.KEC_OperatingSymbolsAllOrNone and true.

The sibling KEC messages are classified differently. The tile-without-search-area and too-many-symbols messages use ErrorAllowed. Duplicate regions uses Error | AssemblyCheck, unknown module type and drawing width use ValidationError, and missing all-needle region uses Other. The kind expresses severity or origin in a different way for each check, so there is no single value that marks a message as coming from the KE check.

My plan is to pass EvidenceMessageKind.KEC in all three constructors here and in all the sibling messages. I will leave the KECheckMessageKind argument and the true flag as they are. I could instead OR a KEC flag onto the existing kinds, but that would keep the inconsistent severities. Using one kind gives consumers a single value to match on.

The enum needs a KEC member if it lacks one. I also still need to check every place that switches on or masks ErrorAllowed, ValidationError, AssemblyCheck or Other. Such code may silently stop handling these messages, for example if it counts errors or blocks assembly. Pin handling and DevelopmentMessage stay as they are.

A test should build each overload and assert that Kind equals KEC, that the check kind is unchanged, and that the pin lists come out the same as before.